Two things go wrong with content upload requests. A request waiting for approval is refused by the status check as if its status were invalid. Deleting a request sent by a client leaves the request in the agent's in-memory list, and the delete reports failure. Both should work correctly.

The status guard compares request.Status against CurUploadRequestStatus.New twice, and then against Rejected. The second comparison with New is clearly a typo. As a result, WaitingForApproval falls through to the "Invalid request status" warning and the method returns false. I'll change that second comparison to WaitingForApproval, so New, WaitingForApproval and Rejected are the accepted states.

In the delete path, allRequests.Remove(request) uses reference equality, unless the entity overrides Equals, which still needs a look. A request that arrives over the service is probably a deserialized copy, so Remove finds nothing and result becomes false. Matching on ID with RemoveAll, inside the same syncRoot lock, removes the stored instance no matter which object the caller holds. It also clears any duplicates. Tests should cover two things: a WaitingForApproval request passing the check, and deleting a client-side copy removing the stored entry and returning true.